Several SDT classes expose DateTime fields to XML and SOAP through string wrapper properties. On read, these wrappers parse the text as a plain date, so the time part of a timestamp coming in through XML is probably dropped. Examples are the user registration and update dates in the user SDT, authorization timestamps, log times and signature timestamps. The JSON path already keeps the time. XML deserialization should keep the full date-time as well, so that a value written out and read back comes back unchanged.

Each affected field has a string-typed property, marked with XmlElement, XmlAttribute or SoapElement, that XML and SOAP use in place of the DateTime member. Its getter formats the value with GxDatetimeString, which produces a date-time string. Its setter hands the incoming text to DateTimeUtil.CToD2, which is the date conversion. So the serializer writes a date-time but the deserializer reads only a date. The JSON wrapper in at least one of these classes already goes through CToT2. That gap is the likely reason the time part does not survive an XML round trip.

The smallest fix is to swap CToD2 for CToT2 in every one of these XML setters. In this file that means Usefecing, Useregfch, Usefecdes, Usefecupd and Usefchclave. The same swap is needed in the other SDT classes that repeat the pattern. I'm not changing the typed gxTpr_ setters or the getters, and I'm leaving SetDirty and _N handling alone. Those setters still write the field directly without marking it dirty, and I won't change that here. I'm also keeping the MinValue-as-nil convention as it is. The comments that name CToD2 or say the time part may be lost need updating so they describe what the code now does.

Before I apply this everywhere, I need to check that every field I touch is really a date-time. A pure Date field should keep CToD2. I should also check how CToT2 handles nil or unparsable text compared with CToD2. A test should deserialize XML containing a timestamp with hours, minutes and seconds and assert that the DateTime keeps them. It should also confirm that a nil element still comes back as the empty value and that serializing then deserializing gives the same value back.